When a COM caller deletes data issues by category and reference key, any key part whose value isn't a string (for example an Order number passed as a long) is silently dropped. The key then matches too broadly and unrelated issues get deleted. Every key part should count, whatever its type.

CreateInternalReferenceKey builds the InternalReferenceKey from the COM dictionary. It only walks GetStringKeys and reads GetStringValue, so an entry added with AddLong never makes it into the key. A caller passing {Order: 100} as a long gets a key with no Order part at all. The delete then probably matches every "Price" issue rather than just order 100's. Adding one more typed getter per value type would leave the same trap for the next type. So I'll iterate RealObject and turn each pair's underlying Value into a string with Convert.ToString. That keeps all parts, including string ones, in one pass, and I'll update the doc comment to say every key counts whatever its type.

The test should insert issues for orders "100" and "300", both as string key parts. It then calls DataIssueManager.DeleteByCategoryAndReferenceKey with a COM dictionary holding Order as a long 100, through a Mandant wrapper. It should assert that only order 300's issue remains. That pins down both that the long is kept and that it compares equal to the stored string "100".